Pictures placed on a label from the pics folder do not load when the program runs on a system where the backslash is not a path separator. Pictures should load from the same folder on every platform, without breaking loading on Windows.

In FrmDeck, when a "bild" field is created or resized, the code builds the file path by joining Anwendungspfad, the literal "pics\" and AktGrafik. It then passes that string straight to Image.FromFile, once for the sizing PictureBox and once inside AutoSizeImage. On a host where "\" is an ordinary character, the name points at no file, so FromFile throws. Windows accepts "/" as well, so turning every backslash into a forward slash at the call fixes both platforms. The replacement covers the whole string, so it also catches backslashes in Anwendungspfad or in a relative AktGrafik.

I could rebuild the paths with Path.Combine instead. But the "pics\" segments are hard-coded everywhere, so I'd have to rewrite many concatenations. I'd rather leave AktGrafik and the Tag strings exactly as they are saved.

The other FromFile calls need the same treatment: the reload after unhiding, the resize, PBImage, the logo and background loads. Logo file names taken from a directory listing also need splitting on either separator. The File.Exists checks that build paths the same way still need a look. A test should load a pics image through both paths on a non-Windows host and confirm Windows still loads it.